The data provider code no longer builds against the newer Unity container package, whose types now live under a different namespace. The unqualified `Database.SetInitializer` calls in the entity context constructors also no longer resolve cleanly. Both need fixing so the shipping SQL provider compiles again, with unchanged runtime behaviour.

`ShipmentEntities` imports `Microsoft.Practices.Unity`. The upgraded Unity package exposes its container types under the plain `Unity` namespace, so the import has to point there. Another file also needs `Unity.Lifetime` where lifetime managers are used. Both constructors call `Database.SetInitializer` with a `NoDatabaseInitializer` so Entity Framework never creates or migrates the existing schema. Inside a `DbContext`, `Database` is the instance property, and the static call only worked because the type `Database` could also be found by the same name. Probably a namespace named `Database` under `PriraVik` is now in scope and wins that lookup, which breaks the call.

I could alias the namespace with a using directive. Instead I'll write `System.Data.Entity.Database.SetInitializer` in full, which is unambiguous and local. The same edit applies to `SecurityEntities`, `IPDEntities`, `HoldFileEntities` and `HoldFileNoXMLEntities`. Behaviour is unchanged, so the check is that the solution builds and each context still starts without touching the schema.